Material categories lose their kind: every category is saved as a sub group, so a main group can't be kept. Numbering for a new main group also follows the sub groups. Separately, editing a record to use a number another record already holds is sometimes accepted, especially when the record is re-saved after a failed save.

Right now the save method sets matCategory.IsCat to Kinds.Sub on every save, whatever kind GetNew was called with. GetNew leaves IsCat unset. On the DAO side, GetlastNumber binds the kind parameter to Kinds.Sub rather than the kind argument, so a main group is numbered after the last sub group. I'll have GetNew set IsCat to the requested kind and stop overwriting it in the save. The DAO query should use kind.

The duplicate check on edit, CheckNumber with isAdd false, only reports a clash when more than one row holds the number. If the edited record is detached (the session was cleared after a failed save) or its change isn't flushed yet, the query finds only the other record, and the check passes. Passing the record's Id and also treating a single match with a different Id as a clash fixes this. The same fix goes into the other lists' DAOs and business classes. Tests should show that a main group keeps its kind and is numbered after the last main group. They should also show that a taken number is refused for a new record and for a detached edit.